The component summary line for an AudioSource prints the clip in an awkward way. It shows the clip object's default string form, which probably carries a type suffix, or nothing at all when no clip is assigned. It should show just the clip's name, or "none" when there is no clip, so the dump is easy to read.

Right now the AudioSource branch of the switch builds "sound " + au.clip. That relies on the object's ToString. For a Unity object this is probably "name (UnityEngine.AudioClip)", which is noisy next to the other terse summaries like the rigidbody and wheel lines. When the clip is null, concatenation yields an empty string, so the output reads "sound  playing" with a double space and no hint that nothing is assigned.

I'll test the clip with Unity's implicit bool conversion instead of a plain null comparison. That way a destroyed clip also counts as missing. If it is present I print clip.name, and otherwise I print "none". The playing/stopped suffix and pitch stay as they are.

A test should pin three cases. A source with a clip named "clip" gives "sound clip" followed by the play state. A source with no clip gives "sound none stopped, pitch 1" for a default source. A destroyed clip also gives "none".